Several survey forms store coded fields, and the tests never check that those codes come out right. Nothing pins down that a first pole saves switchgear as 无 ("0"), that 分段方式 can be picked by name, that a 进户线横担 house shows a crossarm form instead of meter fields, that a new pole's 排列方式 choices and height follow its number of 10 kV circuits, or that a feature page shows only the fields of its type and saves the power-line ones. These behaviours should be covered end to end so that regressions in the metadata-driven forms are caught.

The existing map tests cover only part of this. The compass test checks that a pole is placed at the right bearing and distance and nothing about its fields. The gallery-photo test checks that one attachment is saved with the pole. The house-form test walks three pickers by name: 户表 to 进户线横担, 原有 to 拆除, and 单相表箱 to 三相表箱. That third step assumes a meter box is still offered after the house has become an entrance-line crossarm. It shouldn't be. A crossarm needs a single or double crossarm choice and a name row, not 表位.

All of these fields are driven by downloaded metadata. Every new or extended test therefore has to make sure it exists first. I'll use the same guard: if MetaDataUtils.IsExistMetaData is false, assert that HttpTests.DownloadMetadata() returns null. Without that, the dictionaries behind the pickers would be empty and the assertions would fail for the wrong reason.

The pole checks fit into existing tests instead of new ones. After the compass placement, the stored point's SWITCHGEAR_TYPE cell should read "0", since a first pole has none. In the gallery test, once 桩位逻辑编码 appears, I tap 不分段, then the row 负荷开关分段, and confirm with 确定. The saved SEGMENT_MODE should then be "3". This proves the picker shows names but stores keys. In the house test, the third pair becomes 单横担 to 双横担. After the choices I assert that the screen contains 横担编号 and does not contain 表位.

The arrangement rule needs a view-model-level test. Driving it through the launcher would be too indirect. I'll save points[1] with its existing loops plus a new one from GetNewLoopDetailList("rod"), so it carries two circuits. Then I make a new rod the current point, with RefPointType pointing at points[1], and prepare the rod panel in single-point mode. The second circuit's voltage picker is the first UserDefinedPicker inside the second LinkageStackLayout. Setting it to "2" (0.4 kV) leaves one 10 kV circuit, so SortModePicker should offer exactly 水平 and 三角. Setting it back to "1" should offer 双回垂直 and 双回三角. The linking rules should then also set SortMode "3" and RodHeight "3", which stands for the 15 m pole. Checking both directions matters because the list has to follow the count as it changes, not just as it starts.

For features, I open the default feature page at "0". On it, neither 河流宽度 nor 电力线电压等级 should show. Picking 河流 as 地物类型 shows the width but not the voltage. Picking 电力线 hides the width. The voltage and live-crossing pickers have no stable label I can tap, so I find their indices with a regex on the screen dump: the "<picker 请选择: 10kV>" entry and the "<picker 请选择: 可用>" entry. I choose 0.4kV and 不可用 and save. The saved cells should read FEATURE_TYPE "8", FEATURE_VOLTAGE "2" and LIVE_CROSS "2". The regex needs System.Text.RegularExpressions imported. One edge case is a missed regex match: it yields an empty index, the pick silently does nothing, and the wrong values fail only at the final assertion. That is acceptable but worth knowing when diagnosing.

Alongside this, the zone-details test helper should accept a FormLabel. That lets the test assert that the 勘察状态 label is rendered from the cell's label rather than hard-coded. It keeps the coded-field work consistent on the zone page as well.